The comments in the table loaders say that anIndex persists between loads, leaving stale header positions, and that a duplicate key leaves textBytes set. That no longer matches how loading behaves. The comments should describe the actual behaviour so readers aren't misled about reload state.

In this loader the duplicate-ID path already sets textBytes to null before returning false. The comment above it still claims textBytes stays set. The summary on anIndex and the note inside the header loop also say the map is never cleared, and the summary adds that a shorter header on reload would leave stale high positions. At least one sibling loader clears anIndex at the top of LoadFromFile, and the sibling comments are being brought in line with that. I still need to confirm that this file's LoadFromFile clears anIndex at the start before I write that it does.

I'm fixing the wording rather than the code because the behaviour the comments warn about is exactly what the clearing and the null assignment prevent. Nothing needs to run differently. The ContainsKey branch in the header loop can stay as it is. Having it there is harmless once the map starts empty.

I also want the duplicate-path comment to keep the point that is still true: rows already added stay in the table. A reload test should pin three things. A shorter header after a longer one leaves no extra anIndex entries. A duplicate ID returns false with textBytes null. The rows added before the duplicate are still present.